The configuration wizard builds its file paths with Windows backslashes. This covers the settings.ini lookup, the ConfigurationWizard.xml and CommonConfig.xml encoding checks, and the path it passes to the ConvertToUTF8 converter. Where backslash is not a directory separator, these files are never found, and the start-up check quietly falls back to its catch path. We want the wizard to start and locate its files on any platform, including in a sandboxed copy of the install tree under test, and still behave the same on Windows.

At start-up this code tries to read `..\..\bancadati\settings.ini`, relative to the working directory, to fill DefaultRootPath. It then loads `Application.StartupPath + "\\ConfigurationWizard.xml"` only to look for "UTF-8" in its first child. If that text is missing, it launches `ConvertToUTF8.exe` from StartupPath with the quoted XML path as its argument. It does the same for `DefaultRootPath + "\\common\\CommonConfig.xml"`. Every one of these strings joins its parts with a hard-coded backslash. On a runtime where backslash is an ordinary filename character, File.Exists fails and Load throws. The try block is cut short, the culture falls back to en-GB, and no conversion happens.

The simplest fix that keeps Windows working is to write every separator as a forward slash. Windows accepts `/` in these APIs, so both platforms behave the same, and each line stays short and recognisable. Path.Combine would also work. But DefaultRootPath can be empty, and Path.Combine would turn `"" + "/common/..."` into a relative path instead of the rooted one the code builds today. Plain concatenation keeps the current meaning: with no settings.ini the path is rooted, which on Windows means the current drive and elsewhere the filesystem root. The settings.ini path also stays relative to the working directory. I am only changing separators here, not how either path resolves. The quoting around the converter argument stays, so paths with spaces still arrive as one argument.

The file also has `using Controls;`. That namespace is probably not needed here, and it may not resolve in a cross-platform build. Before I drop it I must make sure no type in this file comes from it. The same separator fix has to go through the other wizard sources: the debug trace file, the car/bike/truck category paths, the load and save of ConfigurationWizard.xml, the CheckBT and btConfig launch paths, and the category directory. Otherwise the start-up would get further and then fail at the next step. Any remaining backslash literal in the project is worth a search.

A test should run the wizard from a sandbox copy of the install tree and check its start. With settings.ini present, DefaultRootPath is read and CommonConfig.xml is found under `common`. A ConfigurationWizard.xml beside the executable is loaded without the catch path running. A file whose declaration lacks "UTF-8" leads to a converter call with the right full path.